In the pre-role services window, adding a new period after saving one shows the previous period's type, role and hours on screen. Only the dates get typed. Under Mono those shown values are not saved: the row ends up with empty type, role and hours. Each period should be stored with exactly what the window shows, so the totals brought back to the pension calculation stay correct.

In the save routine, before the row is committed, the code already fills in two values on BmbServiziPreRuolo.Current. It forces CodiceLavoratore to VbAvvioPensione.CodiceDipende, and it defaults an empty CodiceTipoRuolo to "N". On Mono, the values that get set on the combos and the hours field after AddNew apparently never reach the new row. So CodiceTipoPreruolo, CodiceMansione and OrarioSvolto stay DBNull even though DbcTipoPreruolo, DbcMansione and MOrarioSvolto display them. Rather than chase the binding behaviour, I'll follow the existing pattern in the same block: when a field is DBNull, write in DbcTipoPreruolo.SelectedValue, DbcMansione.SelectedValue and CInt(MOrarioSvolto.Text). I only fill DBNull fields, so a value the user really picked is never overwritten. CInt will throw if the hours text is empty or not a number, but the existing catch reports that through MostraErrore.

The test should save one SERR period, then press Nuovo, type only new dates and save again. It should check that both stored rows carry the same type, role and hours that were displayed, and that the total grows to cover both periods. A form that refuses to close could hang the test helper, so the helper should hide any dialog that stays visible.